When the riparto sub-report for a consuntivo cannot be built and comes back null, merging it into the main report throws the main report away instead of keeping it. The printout then loses everything built before it, or ends up with nothing. Merging with a missing sub-report should leave the main report as it was.

The code that builds the consuntivo already says that `CreaReportRiparto` can return null, and the comment claims `Merge` then leaves `mainReport` unchanged. That isn't true. `Merge` probably handles the case where both reports exist in its first branch. Its fallback `else` returns `reportB` no matter what. So when the sub-report is null and `reportA` holds the accumulated main report, the caller gets null back and overwrites `mainReport` with it.

The smallest fix that keeps the current contract is to return `reportA ?? reportB` in the fallback. That returns whichever report exists, and null only when both are null. When only `reportA` is null, it still returns `reportB`, so that case doesn't change. I'll also reword the comment so it just says `Merge` leaves `mainReport` unchanged, without naming a specific overload, since that wording may not match the call. A test should merge an existing report with null and check that the same report comes back. It should also cover null with a report, and null with null.